The shared enumerations behind the front end have been renamed: the table text types, the till's tables-form UI modes, the screen and layer aspect ratios, the date-picker endianness and time formats, and the assignment visibility types. The front end still refers to the old member names, so it no longer builds. The table caption code needs bringing in line with the new names. Every table text type must produce exactly the text it produced before, including whether a subtotal is shown rounded or with decimals, so that floor plans look the same to operators.

The table caption routine switches on a TableTextTypes value and builds a short label for a table. Depending on the type, it shows the table's code, its description, the count of suspended bills, the creating operator's code or code plus description when there is exactly one bill, a subtotal or promoted subtotal summed over the suspended bills, the customer description, the opening date or time, or the guest count. Every case except Description references an enum member whose name has now changed in the shared definition, so the switch fails to compile.

Most of the renames map one to one, and I only swap the label. TableCode becomes TableNumber, NumBills becomes OpenedBills, WaiterCode and WaiterCodeDescr become CurrentOperatorCode and CurrentOperatorCodeDescription, CustomerDescription becomes CustomerName, OpenDate and OpenTime become CreationTableDate and CreationTableTime, and Guests becomes NumGuests. The inner comparison in the operator branch also has to move to CurrentOperatorCode, otherwise the "Op:{0}" form would no longer be picked for the code-only type.

The subtotal pair is the trap. Today Subtotal is the variant formatted with "Sub:{0:N0}", and SubtotalDecimal is the other one. In the new names, Subtotal still exists but it now means the decimal variant, and the rounded one is SubtotalRounded. If I did a blind search and replace and left Subtotal alone, the code would compile and still show the wrong format. So I map old Subtotal to SubtotalRounded and old SubtotalDecimal to Subtotal, and I point the inner if at SubtotalRounded. The promoted pair follows the same pattern: SubtotalPromoTax, the rounded one, becomes SubtotalRoundedAfterPromo, and SubtotalPromoTaxDecimal becomes SubtotalAfterPromo. I keep the summing of Subtotal and PromotedSubtotal, the SuspendedData count guards and the format strings exactly as they are. I considered adding aliases for the old names in the enum, but that would leave two spellings for one meaning and keep the ambiguity around Subtotal. Renaming at the call sites is cleaner.

A point I still need to check is persistence. Table text types are probably stored as integers in the database. If the enum definition kept the numeric values in place while renaming, existing layouts keep working. If the new Subtotal took over a different integer, stored configurations would silently flip format. The same applies to the other renamed enums. Elsewhere, the tables form, the popup layer setup, the date-picker initialisation and the assignment code also need their references moved to the new names. The hard-coded TableNumber text inserted at the default position on the tables form is one of these.

A test should build a table with suspended bills and assert the caption for every text type. It should pin down that the rounded subtotal variants use the N0 format and the decimal ones do not, and that the operator code type yields "Op:" while the combined type yields the description form. It should also cover the single-bill conditions for operator, customer, date and time, which return empty text when there are several bills.